Opening a file that is not a measurement, such as plain text shared to the app, should show the usual "Sorry, … could not be read" load error. Today the failure escapes that handling instead. Also, when the device's input list is cleared and filled again, an input can show up twice in the input list and react twice to selection. Each input should appear and respond once.

In the load routine, `file.GetReadStream()` is called in the `using` header outside the `try`. Only the `XmlReader` part is guarded. For a file that is not XML there is no parsed document, so the exception comes from `GetReadStream` itself and skips the catch that adds the `CouldNotBeRead` message and returns. I'll move the `try` outward so it wraps the `using` as well. The message and the early `return` stay as they are. Wrapping only the call in its own try would split the stream's lifetime from its use, so one try around the whole block is simpler.

The duplicates come from a Reset of the input collection being handled late. By the time it runs, inputs added after it have probably already been handled by the add path. That path then subscribes `quantity_SelectedChanged` again and adds the same quantity to `InputAll` and its group. I'll unsubscribe before subscribing, which is harmless when no handler is attached. I'll also add a visible, selected quantity only when `InputAll` holds no notifier with that `Quantity`, so a second pass adds nothing. The other view's `inputs_CollectionChanged` gets matching Reset handling, which clears channels on the main thread. I should check that its ordering agrees with this. Tests should cover two things. Loading a non-XML file shows the load-error message. After the device's inputs are reset and filled again, each input is listed once and toggles with a single tap.